The event sink helper for the Cyvotix32 control uses parameter names that do not describe what the control reports. The error event calls its values mystatus, Address, pollResponse and responseStatus. The data, output-complete and status-update events call theirs Status, although the value identifies an output. Anyone writing a handler is misled about the meaning of each value. The advise and connection-point code also copies values through temporaries for no clear reason. The parameters should carry the control's own meaning. Behaviour must not change: the same events reach the same delegates, and the error response still returns to the control.

The sink helper has four forwarding methods: ErrorEvent, DataEvent, OutputCompleteEvent and StatusUpdateEvent. Each checks whether its delegate field is null and, if not, calls the delegate with the arguments it received. ErrorEvent takes three ints and a fourth int by ref, and the comment states that a value the handler assigns to it goes back to the control. The other three each take a single short. These methods do nothing with their parameters except pass them on, so the names are documentation only.

The trouble is that the names are wrong. The error event's values are a result code, an extended result code, an error locus and the response the handler hands back. mystatus, Address, pollResponse and responseStatus describe none of these. The short the other three events carry identifies an output, not a status. I'm renaming them to ResultCode, ResultCodeExtended, ErrorLocus and ErrorResponse, and OutputID, and updating the doc comment that names the by-ref parameter. Arguments pass to the delegates by position, so the renames cannot change what a handler receives. The ref on the last error parameter stays as it is.

The other cleanup is in Init and the four add accessors. Init declares a local IConnectionPoint, has FindConnectionPoint fill it, then copies it into m_ConnectionPoint. Each add accessor declares an int cookie, passes it to Advise, then copies it into helper.m_dwCookie. C# accepts a field directly as an out argument, so both temporaries can go and the fields can receive the values. This only compiles if m_ConnectionPoint is a field of type IConnectionPoint and m_dwCookie is an int field, not properties. I'll confirm both declarations before relying on it. I'm keeping the per-event accessor shape, with one helper per subscription, rather than reworking the helper list. That would be a much larger change than renaming and tidying calls.

The failure paths need attention. If Advise throws, the existing comment already covers it: the helper is never added to m_aEventSinkHelpers, so whatever ends up in its m_dwCookie is unreachable and harmless. Init is different. If FindConnectionPoint fails, the old code left m_ConnectionPoint untouched. With the field passed directly, the interop layer could conceivably write to it on the failure path. The accessors call Init whenever m_ConnectionPoint is null, so I want to confirm the field stays null after a failed lookup so the next subscription retries. I think it probably does, but I'll check. One more point: a callback that arrives after Advise but before the delegate is stored is still dropped, because the delegate is null. No line now separates the two, so the comment's "next lines" becomes "next line".

Beyond this file, the AxHost wrapper methods such as Open, Close, HexWrite, get_Satellites and get_Terminals also have returnValue locals and a Type variable used only once. Simplifying them to direct returns fits the same cleanup, and the reflection-based overloads still throw TargetInvocationException as their comments say. I'll still need to check whether any handler or documentation elsewhere refers to the old parameter names.

For tests, I'll invoke each sink method directly on a helper with a recording delegate. Each should forward its value unchanged, and a value assigned to the ref argument in an ErrorEvent handler should come back to the caller. With a null delegate, each call should do nothing. Through a fake connection point, each add accessor should store the cookie Advise returns on the helper it registers. A remove should then unadvise with that same cookie. A failing FindConnectionPoint should leave the connection point null so a later subscription tries again.